Snapping scroll views misbehave in two ways. On a vertical scroll, a swipe moves the page the wrong way. When a view has fewer children than the configured elements per page, the configured value is permanently overwritten, so adding children later leaves pages too small. Vertical swipes should page the way the user swiped, and the configured page size should survive.

When a drag ends, the code compares `startPosition` with `scrollPosition` and negates `direction` (which starts at `elementsInOnePage`) when the difference is below zero. That works for horizontal scrolling. For vertical scrolling it picks the opposite page, probably because the vertical scroll position runs the other way from the visual order of the children. I will keep the horizontal test and reverse the comparison only when `horizontal` is false. It is a small, targeted fix; changing how `scrollPosition` is computed would touch every other place that reads it. A test should cover a vertical drag in each direction and check the resulting page index, and check that horizontal behaviour is unchanged.

For page size, the setup path writes `childCount` into `_elementsInOnePage` whenever there are fewer children. That mutates what is probably a serialized field. I will drop that write and have the `elementsInOnePage` getter clamp between 1 and `Mathf.Max(1, childCount)`, so zero children still gives 1. The class will also implement `IPointerEnterHandler` and `IPointerExitHandler`, which need matching `OnPointerEnter`/`OnPointerExit` members; I still need to check what they should do.